The marked-for-review count is unreliable. Answering a question that was never marked still lowers the count. A question opened from Review Marked and then unchecked can lower it twice if it is stored again (Back from Review Marked, then Next) without being reloaded. The count should drop by exactly one, and only when a marked question is unchecked.

Right now the store logic has two places that unmark a question. The first runs whenever Mark_for_review_check_box is cleared and Retrieve_Question_Initials is false. That is the normal case for a question that was never marked. So every plain answer calls RemoveMarkedQuestionOnceItReview and lowers Marked_Questions by one, floored at zero. The second block, guarded by IsCommingBack_FromMarkedReview_Quesions == 1, already covers the real case: a marked question is reopened and the box is cleared. I could try to tighten the first block's condition, but its premise is wrong. It treats "not marked now" as "was marked before". So I am dropping it and letting the review-path block own the unmarking.

The review-path block also has its own repeat problem. It leaves both flags set. If the same question is stored again without a reload, it runs again and lowers the count a second time. After it unmarks, I will reset Retrieve_Question_Initials to false and IsCommingBack_FromMarkedReview_Quesions to 0. The loader should also clear Retrieve_Question_Initials before reading the Result rows, so the flag reflects only the current question. I believe that is where the flag gets set to true, but I should confirm it. At zero, the ternary still keeps the count at zero. Tests should cover three cases. First, answering several unmarked questions leaves the count unchanged. Second, unchecking a reviewed question and then storing it twice lowers the count by exactly one. Third, an empty count never goes negative.